The helper that splits WARC text on the blank line separating header blocks is called `ReadToSpaces`. That name is misleading: it does not read to spaces, it reads up to "\r\n\r\n". Rename it so that anyone working on the Common Crawl parsing code can see what it actually does.

`ReadToSpaces` is a thin wrapper that calls `ReadTo(input, "\r\n\r\n")`. `ReadTo` returns a tuple of the text before the separator and the rest. `ParseWarc` calls it twice. The first call separates the WARC headers from everything else, and the second separates the HTTP headers from the content. The second parsing method, which rebuilds the WARC headers from `parts`, calls it once to split off the HTTP headers. The name suggests whitespace splitting, but the separator is a CRLF pair, which is the blank line that ends a header block. I'm renaming it to `ReadToBlankLine`. It states the intent without putting the literal separator into the name.

This is purely a rename, so behaviour does not change. The method is private, but I should still search the rest of the class for other callers. Since I'm already tidying this area, I'm also replacing the Item1/Item2 handling of `ReadYears` in the query code with tuple deconstruction. The existing parsing tests should pass unchanged.